The storage tests each build and dispose their own XNA Game. This sits badly alongside tests that need the single running game, and they leave a stale storage instance behind. Storage tests should share the one running game and leave global storage state exactly as they found it.

Right now this helper swaps XNA_STORAGE_ROOT, creates a throwaway `new Game()` inside a using block, and attaches Highscores2.Storage to it. In the finally it only restores GlobalData.Storage and XNA_STORAGE_ROOT and deletes the temp root. `Storage.Attach` probably registers the component on the game and sets `Storage.Instance`, so Instance keeps pointing at the test's storage afterwards. Making a second Game next to the real one that other tests start is probably what causes the interference. Another test file already carries its own private RunningGame starter for this, and I am moving that into a shared GameDriver that all three test files use.

So I get the game from `GameDriver.Start()` outside the try and do not dispose it, because it is shared. Since the game now outlives the test, the finally has to remove the attached storage from `game.Components`. It also has to restore both GlobalData.Storage and Storage.Instance to the saved old value. Otherwise later tests would inherit a component rooted in a deleted temp directory. A test should check that Instance and GlobalData.Storage are unchanged after the helper runs.